A fresh game starts with a backpack capacity of zero, so items that go into the backpack have nowhere to go until something raises the limit. New players should start with usable backpack room. Two things should also be covered by tests: levelling up to level 10 with the trading post's orders, and the energy shop listing energy pack 68.

Right now `Stock` sets `backPackLimit` to 0 by default, while `stockLimit` is 99999. Anything counted against the backpack probably fails or is refused on a new game. I am giving the field a starting value of 50. I could instead set the limit during island start-up, or only inside the tests. But the field default is what a new player actually gets, and the fix stays in one place. One thing still needs a look: whether loading a save overwrites `backPackLimit`. If it does, existing players keep their stored value and only new games change.

The first test starts the island and takes the `Trade` unit. It then raises experience one level at a time, from level 2 to 10, each time adding exactly the gap between the current EXP and that level's threshold from `LevelsDataModels`. Each step should cross one level, because the trading post adds an order per level. At the end `userLevel` should be 10 and the post's `OrdersModel` should hold 9 order items. The test then adds one of item 20, which probably lands in the backpack and depends on the new limit. The second test checks that sid 68 appears among energy entries whose `View` is "energy" and that are `Visible`, which is what SectionEnergy lists. The query needs `System.Linq`.